Autosized text chunks that begin at or beyond the right edge of their clipping rectangle get the shrink-to-fit treatment anyway, which can produce a nonsensical scale. Such chunks should keep their normal size and simply be clipped away, so rendering stays stable and predictable.

Today offsA is the chunk's horizontal offset inside the clip: DrawPos.X plus the autosize offset, minus the clip's left edge, clamped at zero. The code compares formattedText.Width against clippingRect.Width minus offsA, and if the text is wider, it goes on to compute a scaling factor. When the chunk starts at or past the right edge, that available width is zero or negative. Any positive text width then counts as "too long", so the scaling path runs with no room to shrink into. That probably yields a zero, negative or infinite factor, or at least a pointless downscale of text that is never visible.

My fix is to require a positive available width before entering the scaling branch. A chunk with no room then keeps its size and clipping removes it. I prefer this to clamping the available width inside the scaling math, because there is no meaningful size to shrink to. Exactly zero room also counts as no room. Nothing else needs to change. A test should place a chunk starting exactly at the clip's right edge and one beyond it, and check that no scaling is applied. It should also check that a chunk partly inside the clip still shrinks as before.